The reward panel shows only the time-saved and reward-total counters. It lacks the tallies of zombies killed and vaccins collected, each with its multiplier. Those tallies should count down one after the other at the end of a run, tick audibly, and report each tick's multiplier so the payout is visible to the player.

In the scene builder, the reward panel is populated with two incrementing counters, RewardTime and RewardTotal, through the Counter helper. It has nothing for the per-kill and per-vaccin tallies, and that is the missing feature. A UIComptageS component is what drives this kind of count-down. It needs a text, a target value, a multiplier with its own label, a tick clip, a volume, a wait and an optional next count to chain to. I'll add a Countdown helper modeled on Counter. It creates the label, a sibling label named with a "Mult" suffix, and the component with wait 0.1 and volume 1, using the existing tik clip. The component's tex is taken from the label's Text.

Zombies chain into vaccins, so the vaccins countdown has to be built first and passed as next. Only the zombie countdown gets the player's AudioSource, which probably plays the ticks; I should check how UIComptageS handles a missing source. The test should pin down the starting texts "5" and "10". It should check that triggering Comptage ends at "0" with 60 sent after 40 frames, and that the vaccins count then totals 6*10+4*20. That implies an extra tick per count, which is worth keeping pinned.